The code that reads and writes the Outlook import default behavior setting holds the bit-packed option value in a local named `num`, in both the reader and in `SetOutlookImport`. The name says nothing about what the integer is. Anyone reading the masking and flag tests has to work backward to see that it is the combined attachment choice plus the apply-email-fields and file-distribution-list flags. I want the variable named after what it represents, so the encode and decode paths read clearly and line up with the `DEFAULTBEHAVIOR` attribute they store and parse. Stored values and behavior must stay exactly as they are.

The reading path parses the stored option string with `Int32.Parse` into a local called `num`. It switches on `num & MSGOPT_ATCH_MASK` to choose the `AttachmentOption`, then tests `num` against `MSGOPT_APPLYFIELDS` and `MSGOPT_FILELIST` to set `ApplyEMailField` and `FileDistributionList`. `SetOutlookImport` does the reverse. It declares `int num`, starts it at zero, ORs in the attachment bit for the selected radio option and then the two flag bits, and writes `num.ToString()` into `attri[PREFEXOUTLOOK + DEFAULTBEHAVIOR]`. The comments already explain the packing with worked values, such as 800 decoding to FileSeparately with both flags set, and LeaveInEmailDocument plus ApplyEMailField being stored as "272". The variable name is the only part that hides the meaning.

My fix is to rename the local to `behavior` in both methods, which matches the `DEFAULTBEHAVIOR` key the value goes to and comes from. I could pull the encode and decode logic into small helpers, or work directly with the enum types, but that changes structure for a problem that is purely about naming. A rename keeps every bit operation, comparison and string conversion identical, so there is nothing new to review. This fits a wider naming cleanup in the project. For example, a column-reading loop elsewhere is getting `index1` renamed to `columnIndex` in the same way. I'll keep the name the same in both methods so the read and write sides mirror each other.

The rename has to cover every use. In the reader that is the declaration from `Int32.Parse`, the switch expression and the two flag tests. In `SetOutlookImport` it is the declaration, the zero assignment, the three ORs in the switch, the two flag ORs and the `ToString` call. If I miss one, the build fails, which at least makes a mistake loud. Both are locals, so no other code depends on the name. I should still check that `behavior` does not clash with another local or field in those methods. If it shadowed a field, the code would compile but mean something different.

The edge cases stay as they are, and I am not trying to change them here. The parse still throws on a non-decimal string. The all-default choice still removes the key rather than storing a value. An unrecognised masked value still goes to whatever the switch's default branch does.

A round-trip test is the useful guard. For each `AttachmentOption` combined with each on/off state of the two flags, call `SetOutlookImport`, read the stored string back through the reader, and check the object comes back equal. Fixed cases from the comments are worth pinning too: 800 decodes to FileSeparately with both flags true, and LeaveInEmailDocument plus ApplyEMailField stores "272". Those should pass unchanged before and after the rename.